Callers of the view-model manager and the refresh facade have to cast everywhere. They cast lookup results to IRefreshable or IToyViewModel, cast the facade to IRefreshManager, and cast toys to Toy before lookup. This is noisy and fragile. The APIs should accept and return the right types so these casts go away.

In this command, Do and Undo each run a sweep, wait for the building change queue to catch up, and then call Facade.RequestRefresh with the result of ViewModelForToy(CrossSectionCut). That result is cast explicitly to IRefreshable. The cast is there because the lookup's declared return type doesn't match what RequestRefresh takes. The same pattern shows up across the codebase. Some call sites use `as IToyViewModel`, some cast `(Toy)` on the argument, some use `((IRefreshManager)Facade)`. Tidying only this file would leave the mismatch in place. The real fix is in the signatures: ViewModelForToy and WaitForToyToBeWrapped should return IToyViewModel, RequestRefresh should be reachable on Facade and accept what the lookup returns, and the lookup should accept the toy types callers already hold.

Once that's done, I can drop the casts here and at every other call site. Some callers are more sensitive than this one. Those using `as` or null checks probably still need a look, because an `as` cast used to turn a mismatch into null, while a hard cast throws. The instrument lookup still passes null when there are no scan passes, so the lookup must still accept null. A test should pin down that Do and Undo refresh the cut's view model after the sweep.